After the URL, token or session changes, the injection JSON handed to the embedded view still carries the old values. Calling TriggerSettingsChange only re-announces the stale cached value. The JSON should reflect the current settings once a settings change is triggered.

InjectionDtoJson returns injectionDto?.ToString() when a DTO is already cached, and otherwise builds one. The doc comment says it is built once on first read and never rebuilt. TriggerSettingsChange only raises OnPropertyChanged for InjectionDtoJson. Listeners re-read the property, hit the cached injectionDto, and get the same JSON back, so a new URL, token or session never reaches the consumer.

The smallest fix is to clear injectionDto inside TriggerSettingsChange before raising the notification. The next read then rebuilds the DTO from the current values. Rebuilding on every read would also work, but it drops the caching that the rest of the getter relies on. Clearing ties invalidation to the one signal that already exists. If settings change without anyone calling TriggerSettingsChange, the value still stays stale, so the callers probably need a look. I also need to update the doc comment. A test should read InjectionDtoJson, change the token or session, call TriggerSettingsChange, and assert the new JSON contains the new value. It should also assert that PropertyChanged fires for InjectionDtoJson.